Several test classes each carry their own copy of "start a game on a data folder, answer the legal popups on a first start, wait for the main menu". The copies have drifted apart. The shop tests should reach the main menu the same way the other tests do, so fixes to startup only need making once.

The Shop helper builds a GameRun on the folder itself. When firstStart is set, it calls StartupTests.AnswerLegalPopups. Then it waits for ActiveScene to be "MainMenu". The same sequence appears elsewhere: in SceneComponentTests.NewPlayerInMainMenu, and in another test class's MainMenu helper, which also waits for "Theme_kitchen" on screen. Those two are moving to a single MainMenuTests.MainMenu(folder, firstStart). I want Shop to call that helper too and then carry on with its own work: setting s_snapToPowerups and switching to the Shop scene. Keeping a private copy here would leave it with a weaker wait condition than the others.

The shared helper has to take firstStart, so that a returning player on an existing folder skips the legal popups exactly as before. Whether it waits for the theme list still needs a look, since Shop only needs the scene to be the main menu. I'll check that the shop tests still pass for both a first start and a later start with the shared helper.